The daily attendance report fails or comes back empty. The query that builds it errors out when it looks up each user's morning sign-in time. Separately, the day-by-day table for both the "pc" view and the other view sometimes gets no row for today, depending on timing. What I want is a report that always has a row for the current day and shows each user's earliest sign-in time for the requested date, even when someone has several requests logged that day. This is the main check on who signed in and when, so it needs to be reliable.

The sign-in time column comes from a correlated subquery against T_PortRequestLOG. It matches on UserID and on RequestTime being like the requested date, and it has "order by RequestTime ASC". SQL Server rejects ORDER BY inside a subquery unless TOP is present. Even without that, a user with more than one logged request that day would make the scalar subquery return several values and fail. Adding "top 1" fixes both problems. Together with the existing ascending order, it returns the earliest request of the day, which is what "上班签到时间" means. I'm leaving the LIKE filter on the date and the style-120 formatting that strips '-' and ':' alone. Aggregating with MIN would also work, but top 1 is the smallest change that keeps the existing order by meaningful.

The date loops in both the "pc" branch and the other branch start at DateTime.Now.AddDays(0) and run while sTime < DateTime.Now. The start value and the bound are two separate reads of the clock. If both fall on the same clock tick they are equal, the condition is false and no row is added. Whether today appears therefore depends on clock resolution. Truncating the start with .Date makes it midnight today, which is strictly earlier than any later read of Now. Adding one day then reaches tomorrow's midnight, which ends the loop. So the loop runs exactly once in both branches, keyed by today's short date string as before. I'm not reworking the loop into a direct single-row insert, because the for shape still reads like a date range and keeps the change small.

A test should cover a user with several T_PortRequestLOG entries on the target date and check that the query runs and returns the earliest time. It should cover a user with no entries and expect a null sign-in time. It should also check that the generated table always has exactly one row, for today, in both branches. It is probably worth checking whether other queries in this controller use the same ordered-subquery pattern.